The obsolete info bar helpers are broken in several ways. A plain ShowInfobox call emits `showInfobox(...)`, but no such script function is ever defined. The info and error class names passed to Init are ignored. A container selector that matches nothing never falls back to the form or the body. A message containing a line break or backslash produces broken script. All four should work as documented.

Right now Init writes only `showInfobox2(containerSelector, html, type, timeout)` into the head, yet ShowInfobox emits a call to `showInfobox`, which fails on the client. The bar is built with the literal classes 'info' and 'error' instead of className_info and className_error. The fallback tests `!container`, but a jQuery result is always truthy, so the checks on 'form' and 'body' never fire. The server side turns quotes into HTML entities and leaves backslashes and newlines alone, so a multi-line message ends the single-quoted literal early. I will define `showInfobox` as a thin wrapper that passes className_infobox through a new optional className parameter on showInfobox2. Without one, it falls back to the fixed infobox2 class. I will test `.length` for the fallback and pass the configured class names. After the entity replacement, I will run HttpUtility.JavaScriptStringEncode on the message. The entities must come first, so the quotes still render as quotes and are not backslash-escaped.

The test page calls Init twice and then shows "Saved" plus a line feed plus "twice". The tests should assert that the wrapper is defined in the head and that the 'ok'/'bad' classes from the first Init show up. They should also check that the emitted call carries an escaped \n. For showInfobox2 they should pin the `.length` fallback and check that a backslash in a path gets doubled.